The licensed-module list has been reorganised into a smaller set of broader modules, and the old fine-grained entries are going away. The document save logic still checks the retired entries for document approvals and for the letter-of-intent allowance handling. Once those entries are removed, this code will fail to build or gate the wrong feature. Both checks should use the new module names so that approvals and allowances follow the reorganised licensing.

In this operational document code, two places around base.Update check ModuliGestionali.AutorizzazioniDocumenti. One settles the approval state before saving, so that the saved document carries it. The other runs after saving, so that a new document already has the IdDocumento that its approval lines are keyed on. The allowance routine checks the opposite: it handles declarations only when Entity.IdDichiarazione is non-zero and DichiarazioniIntentoINPS is not enabled. Other files now use the consolidated names. Authorisations use GestioneAutorizzazioni, and accounting-related modules use Contabilita. I map these checks the same way so that the approval flow stays consistent with the entity-side authorisation checks. I am changing identifiers only, not the surrounding conditions. Any remaining references to the old names still need a search across the project.

The allowance mapping needs care because the check is negated. Under the new mapping, the allowance block runs only when accounting is not enabled. That is probably a narrower condition than before, for installations that had accounting but not the old INPS module. I need to check this against how Contabilita covers the old INPS module. The comment about the INPS letter-of-intent module should also be checked against the new meaning. A test should cover three cases. First, approval lines are created and keyed correctly with GestioneAutorizzazioni enabled. Second, nothing changes with that module disabled. Third, allowance handling for a document with a declaration switches on the Contabilita setting.